Filter view models leak subscriptions when their model is swapped. Every model change adds another pair of model-to-view subscriptions. Old pairs keep firing until the view model is disposed. Subscriptions tied to a model should end when that model is replaced. This stops stale updates and growing memory use.

In PossessionFilterViewModel, OnModelChanged calls ConfigureViewModelToModelBinding every time the model changes. That method subscribes to WhenAnyValue on Model.Possession and Model.NonPossession and attaches each subscription with DisposeWith(this). So the subscriptions live as long as the view model. After several model swaps, the old models' pairs are all still alive. Their callbacks read the current Model, not the emitting one, so a change on a discarded model still pushes values into the view model. The existing comment even admits this.

I'm scoping these subscriptions to the current model with a DisposeWithModel helper, whose disposal on model change still needs checking. I'm not changing OnModelChanged to guard against resubscribing, because the new model does need fresh subscriptions. The same leak pattern exists in the ShortSummary subscription in CommonFilterViewModelBase and in TeamFilterViewModel's WholeModelUpdated and ModelReset handlers, so those get the same treatment. The comment gets rewritten to match. A test should swap the model twice and then change Possession on the first model. Possession on the view model must not change, and exactly one live pair should remain.